The IncreaseSizeByTime script has redundant float casts and a long-hand scale update that add noise without changing behaviour. This is part of a wider cleanup across the scripts. It should be simplified so it reads like ordinary C# while still growing and resetting pooled objects exactly as it does now.

Right now, on enable, the script resets localScale to Vector3.one. It rebuilds localEulerAngles with x at 0, the current y, and a z of (float)0. It then starts a coroutine that adds Axis * (float)Speed * Time.deltaTime to localScale every frame, written as a full reassignment. The cast on the literal zero does nothing, because an int literal converts implicitly to float in the Vector3 constructor. The cast on Speed is probably redundant too, assuming Speed is already a float, and I should confirm that before dropping it. The addition can use +=.

I'm keeping this purely cosmetic, the same as the matching edits in Attack, DamageText and Upgrade. The reset must still happen on every enable, because growth builds up while a pooled object is active. Growth must stay linear and unbounded until the object is disabled. A test should check that the object is back at unit scale and upright after re-enabling, and that it grows by Axis·Speed per second.